The curtain fade uses a bare 75 for both the cut-off and the divisor here. The same value appears as a literal in the credit text code and in other places. Tuning the fade length means hunting down every copy, and a missed one leaves fades that disagree. The fade length should be set in one place.

Right now this draw code fades from black while lngCurtainIndex is below 75. It computes 256 * lngCurtainIndex / 75 in integer arithmetic and clamps the result to 0..255 so the byte cast keeps its value. At 75 or more the colour stays white. The credit text class depends on that same 75: it moves a line from cstNew to cstNormal at 75, and it computes its float Ratio against 75. So the threshold and the divisor have to agree both within this file and across files.

I'll use the shared game constant clsAgainstTheDeadGame.cstCurtainCounter for both the comparison and the divisor. That way the check and the ramp cannot drift apart. The clamp stays, because the integer division still needs it if the constant changes. Other literals in the project are moving to game-level constants too, such as the menu gaps and the credit starting index. The comments that still say 75 should probably be checked so they don't go stale. A test should confirm that an index of 30 still gives 102 grey, and that at the counter value the colour is white.